The economics configuration cannot hold chests today. Each chest should be declared once in the economics settings, and the game should be able to look a chest up by its id. Designers also need a way to say that a better-ranked player gets an upgraded chest instead of the base one. This lets rewards scale with rank without hard-coding chest ids in game code.

The economics configuration object holds experience levels and speed-up pricing. Speeding up is charged in hard currency pro rata over the remaining time in hours, with the total rounded up with Math.Ceiling. It has nowhere to keep the chest classes. A new static ChestClass.GetById looks chests up through GameConfiguration.economicsConfigurationObject.chestClasses, so I need a serialized array of DataModel.ChestClass with a read-only accessor. Beside it I need a serialized table of rank substitutions. Each row gives a base chest id, a maxRank and the replacing chest id. Rank 1 is the best, so a row applies when the rank is at or below maxRank in number.

GetChestIDAfterRank picks the matching row with the smallest maxRank. That way, tiered rows such as top 10 and top 3 resolve to the tightest tier without depending on the order designers enter rows in the inspector. If no row fits, it returns the base id unchanged. Taking the first match would be simpler, but it would silently depend on that row order. I default both arrays to empty so that existing assets with no data still work.

Tests should pin down several cases: a rank equal to maxRank matches, a rank just past maxRank falls back to the base chest, and overlapping tiers pick the smallest qualifying maxRank. Rows for other base chests must be ignored. Callers that grant chests probably still need a look so they go through this lookup.